The eM Sync synchronizer code refers to its logger and its user-interaction controller through opaque short names (`wp`, `wo`). Readers cannot tell at a glance what these objects are, which makes the conflict-handling, incoming-change and account-decision code harder to follow and review. The wanted outcome is that these members carry descriptive names throughout the partial class, with behaviour and log output unchanged.

Across the partial `EmSyncSynchronizer` files, every log call goes through `wp`. That covers `LogDebug`, `LogWarning`, `LogInformation`, `LogError` and the `IsEnabled(LogLevel.Debug)` guards. Prompts go through `wo.Value.Prompt<bool>`. In this file these are the debug line for a catch-up server deletion of settings, the debug-guarded branch that parses the server payload only to log differences, the warning for a rejected invalid item, and the summary of incoming changes (created, updated, deleted, skipped). I am renaming the members themselves to `logger` and `interactionController`, not wrapping them in new properties. A wrapper would keep both names alive and not reduce the confusion.

Because the class is partial, the rename has to reach every file that uses these fields. That includes the account registration path, which passes `interactionController.Value` and `logger` into `EmSyncAccountRegistrationService`. The field declarations and constructor assignments in the files I'm not editing here still need a look so nothing keeps the old names. Message templates, structured parameters and the Debug-level guards must stay exactly as they are, so log output and the cost of parsing stay the same. There is no behaviour to test. A successful build plus the existing sync tests passing is the check, and any test that reflects over field names would need updating.